There is currently no way to ask whether an EFA class belongs to a CET (technological specialisation) course. Callers that need to treat CET classes differently, such as reports or screens, therefore cannot tell these classes apart from the others. They need a simple yes/no answer for a given class id.

The namespace InovarDal.DataAcessFactorys holds non-instantiable factory classes. Each has a private constructor and shared methods that query through DalSql, against either DalSql.Profissional or DalSql.Ident. Nothing there yet answers questions about EFA courses. A class points to its course through efa_turma.idcurso, and the CET flag is probably the iscet column on efa_curso. I plan to add a small EFACursoFactory with one shared predicate, TurmaIsCET. It runs a single EXISTS query that joins efa_turma to efa_curso on the Profissional connection and compares the scalar from DalSql.S to True. I prefer this to loading the whole course object, because callers only want a boolean.

There are two edge cases. A class id that does not exist should give False rather than an error. A course whose iscet is null should also give False, and EXISTS with c.iscet as the condition handles that. I still need to check how DalSql.S returns a boolean so that the equality test holds. A test should cover a CET class, a non-CET class and an unknown id.